After a collection is dropped and the live database is checkpointed and reopened, the drop is lost. The collection shows up again in listings and searches. Drops should persist across checkpoints. The name should stay free to re-register, and collection ids must not be reused.

Today VectorCatalogEntry carries only the id, name, dimensions, metric and modality. The catalog records drops in a separate _dropped set that never reaches the primary image. Snapshot() returns the raw _entries, and the image writes and reads five fields per collection row. On reopen, Seed therefore maps every name back to its id, and a dropped collection comes back to life. I keep the row rather than omitting it, because ids are handed out in sequence. In the test, "a" re-registers as id 2 after ids 0 and 1 exist. Losing the row could let a later registration reuse an old id.

So I add a Dropped flag as an init property with a default of false, which leaves the positional constructor unchanged. Snapshot marks dropped entries, and the image writes and reads one extra bool. The minimum row size goes from 4+4+4+2 to 4+4+4+3. When Seed sees a dropped entry, it adds the id to _dropped and skips the name mapping. The read-only database's collection listing must filter out dropped entries. A test should drop "a", checkpoint, reopen, and then check three things: only "b" is listed, searching "a" gives MVT_COLLECTION, and re-registering "a" yields id 2.